The third-party web service clients in the data acquisition layer trigger a steady stream of compiler warnings. They store unused IAsyncResult return values, assign locals that are never read (such as page-content strings built after the last read), and use a redundant temporary before returning the deserialized response. This noise hides real warnings and makes the callback code harder to follow. The goal is to clean these files up so they build without these warnings and read clearly, with request, read and signalling behaviour left exactly as it is.

This file sends the enroll request with BeginGetResponse and blocks on allDone. RespCallback then starts the first BeginRead, and ReadCallBack appends each chunk to RequestData and issues the next BeginRead. At end of stream it closes the stream and sets allDone. Every BeginGetResponse and BeginRead result goes into an IAsyncResult local that nothing reads. In the end-of-stream branch, a block builds strThePage from RequestData when it is non-empty and then throws it away. After the wait, the JSON goes into an EnrollResponse local that is returned on the next line.

Completion here is driven entirely by the callbacks and allDone, not by the returned IAsyncResult. So I can drop those locals and call BeginGetResponse and BeginRead only for their side effects. The strThePage block has no effect, and ToString on a StringBuilder has no side effects, so I can delete it outright. The Reset-before-Begin ordering, the stream Close before Set, and the exception path in RespCallback all stay as they are. I could rewrite the whole thing with async/await or a synchronous GetResponse, but that changes threading and error behaviour. This is meant to be cleanup only.

The sibling client classes use the same pattern and get the same treatment. That means unused `ex` variables in catches, a split Stream declaration, a redundant null check before returning, a bare 0 that becomes the named UI state, and a float cast that becomes a literal. There is no logic change to test. A build should show these warnings gone, and an existing round trip should still return the same deserialized response.